In the PDF report for OLTS85 fibre tests, the second-wavelength columns use the wrong loss-per-km limit. This affects fibre 1 and fibre 2, in both the local-to-remote and remote-to-local directions. Each of these columns takes its limit from the first wavelength's settings, so the limit printed or used for the second wavelength matches the first one. That is wrong whenever the two wavelengths have different limits. Each second-wavelength column should use the limit configured for the second wavelength, so the report agrees with how the test was actually set up.

The code that draws the second-wavelength area for OLTS85 testers sets `CalLimit` in four places. These are fibre 1 L2R, fibre 1 R2L, fibre 2 L2R and fibre 2 R2L, and each is drawn from a `Wavelength2_*` result. Every one checks `FiberTestResult.autotest_info_fiber.wavelength1` against 850/1300 or 1310/1550. It then takes `lossPerKmLimitLambda1MM` or `lossPerKmLimitLambda1SM` from `updatedFiberLimit` and multiplies by 0.01. A comment just before the first block even says the limit "is still chosen from wavelength1 and the Lambda1 limits, the same as in the first wavelength area". The first-area logic was evidently copied here unchanged.

That is the cause. The margins being drawn (`fiber1.Wavelength2_LocalToRemote.margin` and the rest) belong to the second wavelength. The limit beside them is keyed off wavelength1 and the Lambda1 values, though. This is only invisible when the Lambda1 and Lambda2 limits selected for the two wavelengths are identical. A typical multimode pair is 850 and 1300, and the Lambda1 and Lambda2 limits are separate fields that can differ. In that case the second column shows the first wavelength's limit.

The fix is to mirror the pattern with the second wavelength's inputs. I test `wavelength2` and read `lossPerKmLimitLambda2MM` or `lossPerKmLimitLambda2SM`. The comment gets rewritten to say that. I keep the existing structure: two independent `if` statements, the MM/SM split by wavelength value, and the 0.01 scale. I could factor the four identical blocks into one helper taking a wavelength and the two limits, which would stop this copy mistake recurring. But the first-area code uses the same inline form, and I'd rather keep this a targeted correction. Likewise I won't derive mode from the fibre type instead of the wavelength value. The existing rule is the contract the rest of the report follows.

On edge cases: if `wavelength2` matches none of the four listed values, `CalLimit` is not assigned in that block and keeps whatever value it held before. After this change that will often be the Lambda1-derived value from the first area. That behaviour existed before too, just keyed on wavelength1. I'm not altering it here, but it's worth a look. Non-OLTS85 testers don't enter these blocks, so they are untouched. The fibre 2 R2L column is noted as drawn in every mode. Its block gets the same correction as the other three.

Nothing else in this file needs to change for the fix. I should still check how `CalLimit` is consumed after each block, presumably inside the `writeMultiRowsString` arguments. I want to confirm it feeds the per-km limit display and isn't reused for the pass/fail colouring, which comes from `margin`. I should also confirm that `updatedFiberLimit` really populates the Lambda2 fields for OLTS85 results. If they are left zero, the second column would start showing zero limits.

A test should build an OLTS85 result with wavelength1 850 and wavelength2 1300 and different `lossPerKmLimitLambda1MM` and `lossPerKmLimitLambda2MM` values. It should assert that all four second-wavelength columns use the Lambda2 limit times 0.01 and the first-wavelength columns still use Lambda1. A single-mode case with 1310/1550 and distinct Lambda1SM and Lambda2SM values should pin the SM branch the same way.